The quantile regression wrapper `g02qg` mishandles its coefficient and bound arrays, which are laid out as [tau, effect], so it reports the wrong row width to the native routine. Separately, `g02qgOptions.Get` for a real-valued option such as "Significance Level" never returns the value to the caller. Both should work as documented so that quantile fits and option queries give correct results.

The wrapper takes `tdb` from `bl.GetLength(0)`. It passes that same value as the stride for `bu` and `ch`. The arrays callers pass are `[ntau, ip]`, for example `new double[3, 2]` for three quantiles and two effects, so the first dimension is the tau count, not the row width. The stride I need is the number of effects, which is `bl.GetLength(1)`. I'll take it from there and correct the comment so it says the arrays share bl's second dimension. `tdch` and `sdres` still come from their own first dimensions. Those stay as they are.

The options `Get` for doubles declares `rvalue` as a plain parameter. The wrapper assigns it, but the value never reaches the caller. Making it `out double` returns the value and matches how the int overload is used (`out int`). A test should compare `g02qg` with `g02qf` on the same data with at least two quantiles, and check that "Significance Level" round-trips after a `Set`.